The settings screen's back prompt ("{0} Back" on the cancel action) should show the glyph for whichever controller was used last. It should show the keyboard key label when the keyboard is in use and the gamepad's button sprite when a pad takes over, and switch back when the keyboard is pressed again. Without this, players see prompts for a device they are not holding.

The new test in InputTests describes the behaviour I want. It boots the harness and clicks SettingsButton. It then expects the BackButton TextMeshPro text to read the Escape key label in the highlight colour, followed by " Back". Next it connects a pad by GUID, pushes axis 1 to -1 and releases it, and expects "<sprite=7> Back", the sprite index the icon provider presumably returns for that pad's cancel button. A single UpArrow press must flip the prompt back to the keyboard label. The prompt has to follow the last-active controller, not the first connected one. Merely connecting the pad is not enough; moving an axis counts as use.

I drive the pad through an axis rather than a button press because of an edge case. A stick deflection has to count as activity, and the release back to 0 must not count as new keyboard input. The test also disconnects the pad afterwards and calls AssertNoErrors, so the refresh must tolerate devices coming and going. The other test files change alongside this one: ScreenTests covers menu navigation through the Rewired UI module, and RouteRunTests checks that input returns to menu mode during a pause. That suggests the glyph lookup probably relies on the same last-used-controller tracking as the rest of the input work.